FrameExposureCompensationCapabilities, a projected WinRT runtime class in Windows.Media.Devices.Core, cannot be built from a native object reference the way other projected classes are. When marshaling hands back a native instance, nothing wraps it. The class also has no inequality operator, so `!=` between two instances doesn't work like `==`. It should wrap native objects, compare consistently with `==`, and match its sibling classes in this namespace.

The class already has the members that `==`, `Equals` and `GetHashCode` rely on. Per its comment, the identity pointer comes from `_inner` when set and otherwise from the native object reference. What it lacks is the `_inner` field itself, a lazily built default interface, and an internal constructor taking an `IObjectReference`. Without these, marshaling has no way to produce a managed FrameExposureCompensationCapabilities. I add an internal constructor. It QIs the incoming reference to IFrameExposureCompensationCapabilities, using the IID of its helper type, and stores the result in `_inner`. It also sets up a `Lazy<IFrameExposureCompensationCapabilities>` over `MakeIFrameExposureCompensationCapabilities`, so the interface view is built only on first use. That method probably already exists in the partial class, but I should confirm.

Besides its default interface, this class has no other interface to build lazily, unlike FrameController or FrameControlCapabilities. So it needs no `_lazyInterfaces` dictionary, only the default lazy. I add `operator !=` as the negation of `==` so the two always agree, including when one or both sides are null. Because the class is sealed, `IsOverridableInterface` simply returns false. A test should marshal a native instance and check three things: two wrappers over the same object compare equal, `!=` returns the opposite of `==`, and the default interface is created once.